A class-limit battle mission fails whenever the player goes out without a helper, even if every unit sent out is of the required class. The empty helper slot is still compared against the required class. Sorties with no helper should be judged only on the units actually deployed, just as the character-sex mission already handles it.

In the class-limit branch of BattleMissionJudgement, each player unit has to match m_mission_param unless its job_type is ARIAL. The helper is then checked the same way, with no regard for whether a helper exists. When no helper is picked, helperUnit is a default object with weapon_id 0, and its job_type is whatever the default is. That default probably is not the required class and probably is not ARIAL, so Judge returns false for a sortie that should clear. The existing test treats "no weapon in the slot" as meaning no helper, so I'll use weapon_id != 0 as the guard for the helper comparison. I prefer this over giving the empty helper a special job_type because the emptiness test then matches the one the test already relies on.

I'll extend the existing test rather than write a new one. Both player units get job_type ATTACKER and the helper stays empty. I'll assert that CLASS_LIMIT with ATTACKER passes alongside the sex check, and rename the test to cover both. The ARIAL exemption for player units and for a real helper stays as it is.